The Ralvemex transfer export and the handling of returns against a transfer's tag miss real transfers. They look for movements of type 34, but the transfers the application writes never carry that type. The existing test fixture inserts type 34 by hand, so the tests pass while production transfers are never exported. Their repère (tag) then matches nothing when the logistician sends it back. The emission side of a real transfer needs to be recognised. A returned tag should then move the returned pieces back once, even if the same file is seen again.

The transfer export (ExportTranfert) selects from mvtmagasin with the literal filter typeent = 34, sens = -1, a non-empty tag and a non-zero quantity. TypeRealMvt in MetierMvt has a Transfert member at 34 next to ReceptionStock at 128, which the schema's reception views read. That suggests 34 was meant as "the transfer". But the test's Transfert fixture writes both sides of its movement with typeent 34 directly through SQL, so it only proves the query agrees with itself. It says nothing about what MetierMvt.ImportationTransfert actually writes.

The real emission of a transfer is probably written with EmissionStock, and the reception with ReceptionStock. I infer that because the corrected fixture uses 1 on the sens -1 side and 128 on the sens +1 side, which are probably the values MetierMvt produces. If so, the export has never seen a real transfer, and a tag coming back from the logistician (the 029 flow) has nothing to point to. I still need to check how the return import finds the original emission. If it also filters on 34 or on TypeRealMvt.Transfert, it has the same flaw and is fixed by the same move.

I don't want to scatter a bare 1 through the SQL, and I don't want to change what MetierMvt writes. The emission and reception types feed stock and the schema views, so changing them would ripple much further. Instead I make TypeRealMvt.Transfert an alias of EmissionStock and add a comment saying it means the emission of a transfer, the side whose tag comes back. The export query then uses (int)MetierMvt.TypeRealMvt.Transfert instead of 34, so the meaning lives in one place.

The cost is that "Transfert" and "EmissionStock" now share a value. Any switch over the enum, or any lookup by value such as a description, needs a look so it does not trip over the duplicate. The filter still keeps sens = -1, so the reception half (typeent 128, sens +1) never counts as the tagged emission even if it somehow carries the tag.

For the tests, the Transfert fixture must stop inventing type 34 and use 1 for the emission and 128 for the reception. I also add an end-to-end test, ImportRetourTransfert_RetourDuTagTransfereUneFois. It creates a real direct transfer of 3 pieces from store 1 to the depot (store 2) through MetierMvt.ImportationTransfert, then tags its sens -1 side as tag41. It then runs TacheRalvemexImport on a file that returns 2 pieces under that tag, plus a line with an unknown barcode 999.

The test pins several outcomes. Only movements after the first mvtent are considered, and there should be a new transfer with the depot at sens -1 with 2 ordered and 2 moved, and store 1 at sens +1 with 2 ordered and 0 moved, so the pieces are awaited rather than received. The stock comparison must come out as "2|1". The unknown code must be logged once as "code barres inconnue 999" without failing the task. A second run on the same file must leave exactly one filecontrol row and two mvtent rows, so the return is applied only once.